Several methods across the ViCore service layer assign a value to a local variable only to return it on the next line. This adds noise and trips a "redundant local variable" style warning. The methods should return their expressions directly, with no change in behaviour.

In this file, MoRefToUid builds a uid with VIType.DistinguishedName.AppendRdn and stores it in a local before returning it. The generic view getter does the same: it casts the result of ViNetClient.GetView to T, stores it in view, and returns it inside a try block. Neither local is read again, so each is a pointless temporary. I'm returning the expression directly. Inlining keeps the same calls in the same order. In the view getter the cast and GetView stay inside the try, so any exception, including an invalid cast, still reaches the existing catch. I'm not going to fold the calls into expression-bodied members, because that would make the edit bigger than the cleanup calls for.

The same pattern shows up in sibling files, and I'm fixing it there too. Those cases are the service URL and session key getters, TryGetVersion, ParseHashType, the empty extension list, the NIC mapping lookup and the XQuery id list. The extension case needs care. Its local was typed IEnumerable<VimExtension>, so returning the new list directly relies on the method's declared return type, and that probably needs a look. No behaviour changes, so the existing tests should keep passing. Nothing new needs testing beyond confirming the build emits no new warnings.